The generic search dialog can look up clients, suppliers and treatments, but not countries, provinces or towns. Other forms, such as the country, province and town maintenance screens and address fields, need to let the user pick one of these from a list. For provinces and towns, the list must be limited to the currently selected country, and for towns also to the selected province. Callers also need a way to show the full list when the dialog opens, before the user has typed any filter. The window title should say what is being searched.

Right now dlgBuscador switches on TipoBuscador in two places. The load handler sets the caption, with cases such as "TRATAMIENTOS". RedibujaTabla builds a string query per type, for example a TOP 500 LIKE query over Tratamientos via ModuloComun.ConsultaSQL, and then fills the list. There is no case for Paises, Provincias or Poblaciones. The callers identify these by a numeric code stored as text. "7" and "12" are already used for provinces and towns, and the enum Buscador.Paises (6) is the code for countries. So I match CStr(Buscador.Paises), "7" and "12" in both selects. The captions become "Buscar País", "Buscar Provincia" and "Buscar Población".

Provinces belong to a country, and towns belong to a country and a province. The dialog therefore needs public NPais and NProvincia fields so the caller can narrow the list. It also needs a Cargar flag: when it is false and both text boxes are empty, I clear Tabla and exit, which avoids dumping whole tables on every open. I build the query with parameters on an SqlDataAdapter over Conexion, not with concatenation and Replace for quotes like the older cases do. The names can contain apostrophes, and the country and province values come from callers. Only the table and the NPais/NProvincia conditions differ per type. The shared tail is Nombre LIKE @Nombre AND Codigo LIKE @Codigo ORDER BY Nombre, with % added on both sides of the trimmed text. I add NPais & "" and NProvincia & "" so that a Nothing value becomes an empty string rather than a missing parameter. I always add all four parameters; the unused ones are harmless for the countries query.

Callers such as the maintenance forms still need a look, to set TipoBuscador, Cargar, NPais and NProvincia and to read Codigo and Nombre back. A test should check three things. First, a town search returns only rows matching both NPais and NProvincia. Second, an empty filter with Cargar false leaves the list empty. Third, a name containing an apostrophe is found.